The VOEvent binding classes, starting with Position2D and ISOTime, do not agree with each other or with the XML runtime on how they name the element kind, the conversion type and the whitespace rule in their mapping attributes. Some classes write CLASS, StringType, COLLAPSE and PRESERVE. Others write @class, String or GroupNone. MJDTime and Double1 already use Collapse and Preserve. Every binding class should use the runtime's actual member names, so that the VOEvent classes build and map their attributes and elements the same way. The XML each class reads and writes must stay the same.

Position2D marks itself and its child elements through attributes that take enum arguments. The class-level XmlObjectInfo uses XmlElementType.CLASS. The primitive attributes id, idref, ucd, href, ID_type, IDREF_type, coord_system_id and frame_id pass Conversions.ConversionType.StringType. They also pass WhitespaceRule.COLLAPSE or WhitespaceRule.PRESERVE. The Name1 and Name2 optional elements use the same StringType and PRESERVE pair. Value2 and Error2Radius are declared with XmlElementType.CLASS. ISOTime follows the same pattern. MJDTime and Double1 use their own spellings: @class, ConversionType.String, and GroupNone with ElementGlobal. So each class has its own set of names for what must be one set of runtime enum members.

MJDTime and Double1 already write WhitespaceRule.Collapse and Preserve. That suggests the runtime probably exposes PascalCase whitespace members. The upper-case spellings in Position2D and ISOTime probably do not match anything, and that would be a build break. I still need to confirm the element-type and conversion-type members against the runtime. My working assumption is that they are XmlElementType.Element, XmlElementGroupType.None and ConversionType.type_string. type_string is an odd name, and I am not sure why it is spelled that way. What matters is that it is the real member name.

I could instead add aliases such as CLASS or StringType to the runtime enums, or add using-aliases in each file. Either would spread the inconsistency further. Aliases would also change a shared library to suit a few generated classes. The better fix is to correct the call sites so every class names the same members. That keeps the mapping uniform and makes a later search for type_string or Element find every use.

This change is meant to be a pure rename, so I must not alter the arguments that carry meaning. Each property keeps its whitespace rule. Id, idref, href and frame_id stay Collapse. Ucd, ID_type, IDREF_type, coord_system_id, Name1 and Name2 stay Preserve. A careless global replace could flip one of these. The IsValid* names passed as the third string argument must remain exactly as they are, because the runtime resolves them by name. The same goes for the namespace URIs, including the xlink namespace on href. The class-level flags true and false stay unchanged, and the Value2 and Error2Radius entries keep their types and their mandatory and optional forms.

The same rename has to go through ISOTime, MJDTime and Double1. Double1 also moves from GroupNone and ElementGlobal to None and Element. The remaining VOEvent binding classes need the same treatment. I also want to check whether any non-attribute code, such as a switch or a comparison, refers to the old member names, because those would break in the same way.

A test should first pin down that the project builds. Beyond that, I want a round-trip test for Position2D. Set Id and Frame_id with padded, multi-space values and check that they are written collapsed. Set Ucd and Name1 with the same kind of values and check that they come out unchanged. Leave Error2Radius unset, or set IsValidName2 to false, and confirm that those elements are left out of the output. Reading an unset Id should still throw LtInvalidStateException. Serialised output from ISOTime and MJDTime should match what it was before, element name and namespace included.